The bank entry form passes its log details to UpdateLog by parameter name (EventType, TableName, LogNumber). That ties the form to those exact names, so it breaks if they change. Saving and deleting a voucher must still write the same UPDATE and DELETE log entries for "Ledger".

Today FrmBankEntry logs twice. After the row is added and da.Update saves it, it calls UpdateLog with EventType "UPDATE", TableName "Ledger" and LogNumber set to TxtVouNo.Text. After the delete from BankEntry, it calls UpdateLog with "DELETE", "Ledger" and LNo. Both calls use named arguments. That makes the form depend on UpdateLog's parameter names rather than their order, and probably those names are not something I want this form to rely on.

I'll pass the same three values by position: event type, table name, then number. I could instead update the names to match whatever UpdateLog declares. Positional calls are simpler and survive future renames. The one risk is order, so I'll confirm that UpdateLog still takes the event first, the table second and the number last. LNo goes in the same slot as before, so any conversion works as it did. Other callers that use named arguments still need a look. A test should check that saving logs UPDATE/Ledger/voucher number and deleting logs DELETE/Ledger/LNo.